Several event handlers in the popup pages and listing screens are named after copied or generic placeholders, such as tap_Tapped, TOS_Check_Tapped, NextButton_Clicked and Discard_Button_Clicked. Those names say nothing about the controls that raise them, and some point to the wrong thing. Rename them so each one says what it responds to, without changing any behaviour. This makes the code easier to follow and maintain.

In this file the popup calls tap_Tapped in two places: when it opens and no location is chosen yet, and from ChooseLocation_MyLocation_Tapped. That handler is defined in the partial class SearchAdLocationPage and shows the last known location. The "don't show" label's tap recognizer is wired to TOS_Check_Tapped, but that method only forwards to Checkbox_Tapped and has nothing to do with terms of service. The names mislead, so I'm renaming tap_Tapped to ShowLastLocation_Tapped and TOS_Check_Tapped to DontShowLabel_Tapped. I'm keeping the forwarding wrappers rather than calling the targets directly, so the call shape and behaviour stay exactly as they are.

Because SearchAdLocationPage is a partial class, the declaration in the other file has to be renamed together with these call sites, or the build fails. The same cleanup covers MsgListView_UserAd_Clicked, NextButton_Clicked, the Discard_Button_Clicked handlers and AdListView_ItemSelected, which actually takes an ItemTappedEventArgs. Some of these may be wired from XAML, so the XAML attributes probably need the same renames; a mismatch there fails at build or load time. No logic changes. A test only needs to pin down that the project builds and that each tap still triggers the same action.